The skill lab's duration upgrade for the damage field skill does not make the field last longer. Instead it quietly raises the field's damage, while the field always runs for the configured duration. Players who buy the upgrade should get a longer-lasting field, as advertised.

Right now, when the damage field is cast, enhanceFactor starts at skillConfig.EnhanceFactor when IsEnhance is true, and at 1 otherwise. The lab's DurationIncrement for SkillType.DAMAGE_FIELD, divided by 100, is then added to that same variable. The sum multiplies the damage passed to field.Setup, and the duration argument is just skillConfig.DmgFieldDuration. So a duration upgrade becomes extra damage, and the existing comment even says the duration stays at the configured value. I'll split this into a separate durationFactor of 1 plus the increment over 100, and multiply it onto DmgFieldDuration. enhanceFactor then only controls damage.

A zero increment should leave the duration unchanged, and the enhance factor must no longer be mixed with the lab bonus. A test should check that a given increment scales the duration passed to Setup and leaves the damage alone. It should also check that enhance still scales only the damage. I also need to fix the stale comment.